Wind measurements built while processing a pair of U/V wind GRIB records are never kept, so later lookups through GetWindMeasureMentDic for that U record come back empty or missing. The computed wind measurements should be retrievable by their U record so callers actually get the interpolated wind data.

In this block I build readingsInterpolatorU and readingsInterpolatorV from uWindRecord and vWindRecord, then allocate a fresh ConcurrentDictionary keyed by GeogPosition and fill it by looping over the Nx by Ny grid. The existing comment already admits the problem: that dictionary is never put into WindMeasureMentDic, so the work is discarded and GetWindMeasureMentDic only sees entries added somewhere else. Since the lookup is by the U record, I'll register the dictionary under uWindRecord right after creating it, before the loops. Storing it first rather than after the loops is fine because it's a concurrent dictionary filled in place, and using the indexer instead of Add avoids a duplicate-key exception if the same U record is processed twice; the later run simply replaces the earlier entry.

Separately, ReadingsInterpolator's read of data[index1] is being qualified as this.data, which keeps it clear that the instance field is meant. A test should process a U/V pair and assert GetWindMeasureMentDic returns a populated dictionary for that U record.